Nothing currently covers what happens when one request runs an internal server method with permission checks switched off and then runs another method that must be checked. We want assurance that the second method is still refused for a user outside its execution identity. That way the first call's unchecked mode cannot carry over within the same request scope, and any future regression is caught.

The method evaluator resolved from the request lifetime scope takes a CheckPermissionsMode on each ExecuteMethod call. Internal methods such as SecureMessageMarkupOnBeforeGet are run with NoCheck, and ordinary user-facing methods with CheckOnEachLevel. I worry that whatever the evaluator tracks while running an unchecked method could stay set for the rest of the scope. Then a later checked call would skip the execution_allowed_to test. The existing tests in this class check methods on their own and never mix the two modes in sequence, so that ordering has no coverage. No production code changes here. The aim is to pin down the behaviour the evaluator should already have.

I build the scenario from the helpers the class already uses: BuildContainer from the request scope tests, LogOn for user A…01, and GiveMethod for the internal method. For the restricted method I load a Method item from XML whose execution_allowed_to is identity B…01, which the logged-on user probably does not belong to. I pass it through CacheHelper.MethodInfoAsIfFromCache so it looks like a cached method. The test runs the internal method with NoCheck first, then the restricted C# method with CheckOnEachLevel. It asserts an InnovatorServerException whose message contains "Insufficient permissions for method execution [cs_admins_only]". Matching the method name in the message confirms the refusal comes from the second call.